The options screen script is hard to read. The summary saying both toggles default to on when nothing is saved (stored default 1) sits on the `prtyDown` button field, where it means nothing, instead of on `Start()`, which does the loading. Every `PlayerPrefs.SetInt` call for weather, traps, party level and theme also wraps its value in a redundant `(int)(...)` cast. Please tidy this so the documentation describes the method it belongs to and the save calls read plainly. Saved keys, saved values and behaviour must stay exactly the same.

The script holds references to the party-level buttons, the weather and traps toggles, and the text fields for party level and theme. `Start()` reads `PlayerPrefs` with a default of 1 and only ever turns a toggle off when the stored value is 0. The handlers write back to `PlayerPrefs`: `WeatherWidgetOption` also shows or hides the `WeatherWidget`, `TrapsWidgetOption` only saves, the party-level up and down handlers keep `party_level` within 1..20, and the theme handlers step `ThemeController.loaded_theme_index` within the theme count.

Two things make it harder to read than it needs to be. First, a summary about toggle defaults is attached to `prtyDown`. A doc comment binds to the member that follows it, so tooling shows that text on a button field that has nothing to do with defaults. The sentence belongs on `Start()`, whose summary already explains the one-way nature of the loading. Together the two sentences state both halves: a missing key reads as 1, so toggles stay on, and a saved 1 never turns on a toggle that starts off in the scene. I will move it there rather than delete it, because it records a real fact about the default value.

Second, every `SetInt` call wraps its argument in `(int)(...)`. For the literals 1 and 0 the cast does nothing. For `GameMaster.instance.party_level` and `ThemeController.loaded_theme_index` it is redundant only if those members are already `int`. Given the `++`, `--`, the comparisons and the `.ToString()` calls that is likely, but I still need to check their declarations. If either were a `long`, `float` or other type that does not convert to `int` implicitly, dropping the cast would break the build rather than change behaviour, and I would keep that cast or fix the field type instead. I am not changing the field types, and I am not changing the keys "weather", "traps", "partyLevel" and "theme" or the values written, so existing saves stay compatible.

I am deliberately leaving the logic alone. The one-way loading in `Start()` and the assumption that a `WeatherWidget` exists are documented as they are. Changing either would be a behaviour change, not a cleanup, and belongs in its own piece of work. The same goes for the bounds checks on party level and theme index.

No other file needs to change. There is no new behaviour to test, so verification is that the project compiles and that a quick pass through the options screen still saves the same values. Toggling weather and traps should write 1 or 0. Party level should stop at 1 and 20 and persist. Theme should step within range and persist. If there is an existing play-mode test around `PlayerPrefs`, it should pass unchanged.